When a player leaves one map zone and picks another in the same frame, the first zone's countries stay raised, or get stuck partway down, instead of sinking back. Only the zone that is actually selected should stand out. Otherwise the map shows two highlighted zones, or a half-lowered one, until something else resets it.

When a zone is deselected, the handler hides its extrude objects, calls StopAllCoroutines, and starts ExtrudeRoutine toward height 0f with factor 1f, animating down. Highlighting a zone also calls StopAllCoroutines, because two routines would otherwise fight over the same positions and material colours. That same stop also kills the lowering routine of the zone just left. If the new selection arrives before the lowering finishes, and especially in the same frame, the old countries are abandoned wherever they were.

I'll have the handler remember which countries and championship holder it is lowering. When a highlight starts, and after the stop, if something is still recorded, I'll start ExtrudeRoutine on it with 0f and 1f and animate false, so it goes down at once. Then I clear the record and start the raise. Resuming the animated descent alongside the raise would work, but snapping is simpler and avoids two animated routines at once.

The record is not cleared when a lowering finishes normally. A later highlight then just snaps an already-lowered zone to 0 again, which should be harmless. If the zone being lowered is the one being reselected, the instant lowering is started before the raise, so the raise probably wins.

The test should select Zone0 and check its country sits at 0.2. It then presses Escape and selects Zone1 in the same frame. After waiting, Zone0's country should be at 0 and Zone1's at 0.2, with no exceptions.